The product prices control in order creation no longer compiles against the current domain library. It refers to price source and price type values that the library no longer has, and it imports the language helper the wrong way. The control should build again and behave as before. When a channel takes its prices only from the server, the override checkbox stays hidden. The per-order-line, per-page and per-image tabs appear under the same conditions and labels, now tied to the library's current price types.

Right now the control checks whether the default output profile channel's ProductPriceSource equals ProductPriceSource.ServerOnly, and hides OverrideServerPricesCheckBox if it does. It builds its tabs with ProductPriceType.PerOrderLine, PerPage and PerImage. It also has a plain using of ValnoRa.Base.Lang to reach LocManager. None of these resolve any more. The related controls use Server and ServerAndLocal for the price source and PerOrderLineQuantity, PerPageQuantity and PerImageQuantity for the price type. They also bring in Lang with a using static, so Lang is probably a type, not a namespace. This control has to follow the same pattern.

I could add compatibility aliases to the domain enums and leave every caller alone. But the sibling controls are being moved to the library's names at the same time, and aliases would keep two names for each value. So I'll rename at the call sites. ServerOnly maps to Server, since the control collapses the checkbox for it, just as the other control does for the server-only case. Each old price type maps to its Quantity counterpart. The localization keys S_Product_PricesPerOrderLine, S_Product_PricesPerPage and S_Product_PricesPerImage stay as they are. The tab conditions stay too, including the per-image tab, which still needs both SystemSettings.SupportsPricesPerImage and the product flag. The single-tab case, where the view is shown without tabs, is untouched.

Other files probably still use the old names, and the project won't build until they change as well, so I'll search for any remaining references. A test should check that a Server price source collapses the checkbox. It should also check that each supported flag produces a page with the matching Quantity price type, and that the per-image tab is left out when either the system setting or the product flag is off.